The MySQL data source mishandles some commands and data. When a command's SQL already uses MySQL-style named parameters ("?Name"), the provider still runs the generic positional-parameter renaming on it, which can mangle the text and bind the wrong values. Also, a fresh MySQL schema lets Connection.RepositoryID be NULL, unlike what the rest of the code expects, so rows saved without a repository may not be found or treated consistently. SQL that is already named for MySQL should pass through untouched apart from the [Group] quoting, and new schemas should always hold a repository id.

Today `ReplaceParameters` always calls the base implementation, which turns the positional "?" placeholders of the shared SQL into named ones, and then swaps `[Group]` for the backtick-quoted `Group`. That works for shared SQL written with bare question marks. Some command text, though, is already written the MySQL way, with placeholders like "?Name". Running positional renaming over such text treats every "?" as a slot and rewrites names the parameter collection already uses, so the text and the bound parameters stop matching.

The narrowest fix is to detect MySQL-named text and skip the base renaming for it. A "?" followed directly by a word character is the MySQL named form; a positional placeholder is a "?" on its own, normally followed by a comma, parenthesis or space. So I test the command text against `\?\w` and call `base.ReplaceParameters` only when it does not match. The `[Group]` quoting still runs in both cases, since it is independent of the parameter style. I prefer this to marking commands explicitly or writing a separate path for named SQL: it needs no change at the call sites, and the shared SQL keeps working as before.

The edge cases are in the heuristic. `\w` includes digits and underscores, so "?1" also counts as named, which fits MySQL naming. A text that mixes both styles would skip renaming entirely and leave its bare "?" placeholders unnamed; I assume no command does that, but it is worth a look. A literal "?" followed by a letter inside a string constant in positional SQL would also wrongly skip renaming. That seems unlikely in this SQL, but I note it. The match is case-insensitive by nature because `\w` covers both cases.

In `UpdateConnection` the call to `resolver.Serialize` passes `this` with an explicit `(ConnectionContext2)` cast. The cast is probably redundant now that this class can be passed to that parameter type directly, so I drop it. I should check that overload resolution still picks the same `Serialize` overload and not a different one.

The creation script declares `Connection.RepositoryID` as `varchar(38) NULL`. I change it to `NOT NULL DEFAULT '00000000-0000-0000-0000-000000000000'`, so a row inserted without a repository id gets the empty GUID and not NULL. Comparisons such as `RepositoryID = ?` never match NULL, so connections with no repository probably fall out of queries that look for the default repository. Because the statement is `CREATE TABLE IF NOT EXISTS`, existing databases keep their nullable column and any NULL rows. I need to see whether an upgrade step should backfill NULLs and alter the column, and whether other providers' schemas already use this default so they stay aligned.

Tests should cover three things. Positional shared SQL still gets named parameters and `Group` quoting. Text using "?Id"-style names keeps its placeholders exactly while `[Group]` is still quoted. On a freshly created schema, inserting a connection without a repository id stores the all-zero GUID, and loading by that repository id returns it. A round trip through `UpdateConnection` should also confirm the serialized data is unchanged.